Wherever we spawn prefabs (target circles, trace lines, warp effects, fleet circles and the like), the result of Instantiate is cast by hand, either with `as Transform` or a C-style `(Transform)` cast. This is noisy and inconsistent. The `as` form is also risky: a wrong type quietly becomes null and only fails later at GetComponent. We want these spawn calls to return the right type directly, checked by the compiler, with no manual casts. Runtime behaviour must stay exactly the same.

In TouchControl, every prefab spawn looks like `Instantiate(Refs.Instance.TargetCircle, pos, Quaternion.identity) as Transform`, and the same goes for TraceLine, AttackTargetCircle and AttackTraceLine. The untyped Instantiate returns a plain Object, which is why the casts are there. The `as` form is the weaker of the two. If the prefab reference is not a Transform, `mTargetCircle` becomes null, and the failure only shows up on the next line as a NullReferenceException in `GetComponent<TargetCircle>()` or `GetComponent<TraceLine>()`. Most of the other scripts use `(Transform)` casts, LobyLog, EffectForWeapon and BuildUnit use `as Transform`, and BuildButton also uses `(GameObject)`, so the style is mixed across the project.

My plan is to drop the casts and let Unity's generic Instantiate overload infer the type from its first argument. For that to work, the static type of fields like `Refs.Instance.TargetCircle`, `TraceLine`, `WarpEffect` and `FleetCircle` must already be Transform. In BuildButton, `UnitCoolTimeAnimation` must be GameObject. Serialized fields like `LogPrefab`, `stunEffect`, `FireEffect`, `EffectPrefab` and `TargetUnitPrefab` must also be declared as the matching component type. I still need to check each declaration. If any is typed as Object, the call would compile to Object and the assignment would break, and that field's type would need to change instead. I prefer this to keeping the casts or adding a helper. The engine already gives a typed call, so a wrong prefab type becomes a compile error rather than a silent null.

No behaviour should change. The same prefab is cloned at the same position and rotation, and the null checks that recreate destroyed circles and lines stay as they are. I am doing this as one sweep across every script that spawns prefabs, so no cast-based calls are left behind. For verification, the project should compile cleanly. A quick play-mode check should show that tapping spawns the target circle and trace line, that attacking spawns the attack circle and line, and that warp effects still get their scale.